The rank workbook reads and writes are hitting the wrong worksheet. With a single-sheet workbook they fail with an index error. With several sheets they read from and write to the second sheet, not the first. The app should always work on the first worksheet of the configured Excel file, as it did before. Otherwise imported keywords are missed and ranks are saved to the wrong place.

Every method in this BLL class opens the file with `new ExcelPackage(new FileInfo(ExcelFilePath), true)`, takes `excelPackage.Workbook`, and picks `excelWorkbook.Worksheets[1]`, meaning "first sheet". The EPPlus version we now reference probably treats the worksheet collection as zero-based by default, so `[1]` resolves to the second sheet. On a one-sheet file it throws. The wholesaler BLL has the same pattern with `workbook.Worksheets[1]`.

I could rewrite each index to `[0]` or switch to something like `Worksheets.First()`. That touches every access and makes the code depend on the default indexing mode. Instead I'll set `Compatibility.IsWorksheets1Based = true` right after each package is constructed and before the workbook is used. That keeps the existing `[1]` indexing valid and makes the intent explicit. The catch is that the setting is per package instance. It therefore has to be set in all four methods here that open a package, and in the wholesaler BLL as well. Any other place that opens an `ExcelPackage` still needs a look. A test should read a workbook with one sheet without error. It should also write a rank into a workbook with two sheets and confirm that only the first sheet changes.